The form-driving test harness misses things that happen on screen. When a scripted step clicks a button on a tab page that is not in front, the click does nothing and the test fails with no clue why. When an unscripted form such as a message box pops up, the recorded message is often empty, because under Mono its text is painted rather than held in controls. Clicks should work wherever the button sits, recorded messages should carry the real text, and the run should leave a readable trace of steps and clicks.

Right now the driver's timer takes the top form, runs its next queued step through BeginInvoke, or, if the form has no steps, adds its caption plus the Text of its direct controls to Messages and closes it. Click finds the button with Ctl and calls PerformClick. PerformClick only acts when the button can be selected, and a button on a TabPage that is not selected is not visible, so the click is dropped silently. To fix this I walk up the button's parents and, for every TabPage I meet, set it as the SelectedTab of its parent TabControl before clicking. Walking all the way up also covers tab controls nested in other tab pages. I treat a TabPage's parent as a TabControl. I also write a CLICK line with Visible, Enabled and CanSelect, so a click that still does nothing shows why, and a STEP line whenever a step is dequeued.

For unscripted forms, Mono's MessageBoxForm keeps its text in a private field (msgbox_text) and draws it, so reading the controls' Text gives nothing useful. Rather than special-casing that field here, I record the caption plus every non-public instance string field of the form's type. Null fields come out empty in the join. The dialog helper elsewhere reads that field by name, and this approach stays close to it. A test should check that a step clicking a button on a non-front tab page really fires its handler, and that an unscripted message box puts its text into Messages.